This PDF parser file has two bits of clutter. Its using directive for the UserTokenParser namespace is probably no longer needed. It also keeps a literal backslash in front of a non-escapable character with an awkward char-plus-empty-string expression. Please tidy both so the file reads plainly, with no change in parsing behaviour.

When the parser reaches an escaped character, it checks whether `EscapableCharacters` contains `currentCharacter`. If it does, only that character is appended. If not, the backslash is kept, and the code builds this as `'\\' + "" + currentCharacter`. That is a char concatenated with an empty string just to force string concatenation before the second char is added. The result is a two-character string: a backslash, then the character. Writing it as `"\\" + currentCharacter` gives the same string and says plainly what is meant. I prefer this to `string.Concat` or an interpolated string because it is the smallest readable form.

The using for the `UserTokenParser` namespace is probably unused here. I still need to confirm the build has no unresolved references before I drop it. A regression test should pin down the non-escapable branch. A backslash followed by a character not in the set must still come out as backslash plus that character. An escapable character must still come out alone.